Several tests hand-write the same loop that runs frames until a scene's script has started, each with its own time limit. Some of them run one extra frame afterwards and some do not. The lookup of a scene object by name is also duplicated between the test harness and the program. I want one shared way to wait for a scene, so tests behave the same and stay short.

Right now ChartMakerTests has a loop that runs PlayerLoop.Frame until Game.Find<ChartMaker_HomeManager> is non-null, capped at 60 × 20 frames, with no extra frame after it. Another ChartMakerTests case does the same for ChartMaker and then runs one more frame. PlayTests has its own private UntilResult, which waits for ResultManager up to 60 × 30 frames and then runs one more frame. I'll add a static helper on Game that takes the type and a number of seconds, loops the same way, and always runs one trailing frame. The extra frame gives the newly found scene's scripts a chance to finish their first update before the asserts read text or dropdown values. The one ChartMakerTests call that had no trailing frame now gets one. That call only asserts non-null afterwards, so the extra frame should be harmless.

Game.Object repeats the First-by-name lookup from Program.Named. I'll make Named public and have Object delegate to it, so the lookup lives in one place. Both versions use First, so a missing name still throws as before. The tests that use the helper are the real check that results, measure text and the difficulty value are read correctly after the wait.